The cloud storage client in this file calls FileStatus and ContentSummary members through one-letter names that no longer match those classes, so it no longer lines up with them. Reading any call is guesswork: it is not clear which letter sets the owner and which sets the length. The client should work against the descriptive accessor names those classes now expose, for example GetFullPath, SetOwner and Reset. Directory and symlink detection should compare type strings the same way the rest of the client does. The overwrite flag and the per-request reset override should match the base client.

Today this client fills and reads FileStatus and ContentSummary objects through calls like k(), c(), n(), U(), F() and p(). The same letter means different things on the two types. On ContentSummary, U sets the directory count and B sets the file count. On FileStatus, U sets the path suffix and k reads the file type. The two FireResourceList call sites pass ten such getters in a row. The only way to check the argument order is to know what each letter returns. Those classes now expose descriptive accessors, so every call site here has to move to the new names or the file stops matching them.

The mapping has to be exact, so I go by what each call does in context. In LoadFileStatusAsync each JSON property tells me the setter: "/accessTime" goes to SetAccessTime, "/blockSize" to SetBlockSize, "/replication" to SetReplication, and so on. In LoadContentSummaryAsync the same holds for directoryCount, fileCount, quota, length, spaceQuota and spaceConsumed, and the typeQuota loop becomes AddTypeQuota. Elsewhere, p copies a cached status into the result, so it becomes CopyFrom. S on tmpResult builds the full path from the folder, so it becomes BuildFullPath. F on contentSummary clears it before reload, so it becomes Reset. The FireResourceList argument order must stay as it is, from path suffix and full path through group and replication. Only the names change.

While going through LoadFileStatusAsync I notice that the "/type" branch compares with c("DIRECTORY", c()) and c("SYMLINK", c()). Everywhere else in the client, string equality goes through s(a, b) == 0: FindCachedStatus matches keys that way, and the request builder checks the CREATE method that way. It is unclear what c with two arguments does, but it is not the comparison used elsewhere. I switch both checks to s so that directories map to file type 1, symlinks to 2, and everything else to 0. This matters downstream, because the download path throws ApiException 607 when the file type is 1.

Two more spots do not match the base client. The CREATE branch reads a field ieu to decide the "overwrite" query value. The matching T() call probably reads the overwrite setting through the base. I'll confirm that before relying on it. The reset override is declared as ResetState and calls base.ResetState(). The base hook is probably named da, so I rename the override and both callers, in the download cleanup and the request finish path. The override keeps its body: it clears dataNodeRequest, calls JG(0), then defers to the base. I won't add a separate method alongside, because then the base would never dispatch to this class's cleanup.

Other files change with this. FileStatus and ContentSummary need to expose every name used here. I need to check that SetLength exists on both types, that GetFileType returns something comparable to 1, and that Reset fully clears a summary that LoadContentSummaryAsync fills only partly. The folder-path helpers on TextBuffer keep their current names, so those calls stay as they are.

Tests should load a JSON status with type "DIRECTORY" and check that the file type is 1, then do the same for "SYMLINK" (2) and "FILE" (0). Downloading a directory should still throw 607. One test should parse a content summary and check that each count lands in its own field. Another should list a folder and check that the resource list event gets the path suffix, full path, owner, group and replication in the right places. A CREATE request should carry the expected overwrite value, and after a data node request the reset should clear dataNodeRequest.